The player controller's startup code stores the "GUI" object in a variable named `tmp02`. That name says nothing about what the variable holds, so readers have to trace it back to find out. It should have a descriptive name, and behaviour must stay exactly the same.

At startup, PlayerController1 looks up "GameObject.Find("GUI")" and stores the result in `tmp02`. If the object exists, it pulls `GUIManager1` from it. In scenes whose name contains "400", it also pulls `StamineManager` from the object's children, including inactive ones. The name `tmp02` is unclear. It reads like a throwaway, even though the same reference is used again further down in the stamina branch, where its meaning matters most.

I'll rename it to `gui` wherever it appears in this method: the declaration, both null checks, and the `GetComponent` and `GetComponentInChildren` calls. The null guards stay as they are. `StartCoroutine(stamineControl())` still runs whether or not the GUI was found. The variable is local, so nothing outside the method has to change. I won't touch the nearby `manager` lookup or any of the logic, so the change remains a pure rename. No new test is needed. The only check is that the scene still wires `_guiManager` and `stamineMngr` the same way.